The smallest wheel-disk diameter, 16, is hardcoded in several places: the size-scroll button handling, the disk API code and the brand request. It has to be kept in sync with scaleDiskAction.minDiskDiameter by hand. Changing the minimum size should mean changing one value, so the toyN indexing and button labels don't drift apart.

Right now scaleDiskButton turns the inch value in SizeScroll.currentButton into a toyN index by subtracting a literal 16. SetupTextForCurrent declares its own local minDiskDiameter = 16, and a comment there says it "has to match" scaleDiskAction.minDiskDiameter. apiDisk does the same subtraction from diskRadius, and it passes 16 as the lower bound to WheelBrandsRequestByDiameter. That gives the same fact several copies, and if one copy is missed on a change, disks get mis-indexed or mislabelled. I'll have each place read scaleDiskAction.minDiskDiameter directly, since that field already exists, and drop the "has to match" comment.

scaleDiskButtonAll has a related literal, 15, which is the "∞" sentinel one below the minimum. I'll swap that for its MinR. I still need to check that MinR agrees with the shared minimum. The nearby comments still mention 16 and 15, so they probably need rewording. A test should pin down that currentButton equal to the minimum gives toyN 0, and that the labels and the brand request's lower bound follow the field when it changes.